Creating an advance invoice from sales order rows often reports a save error even when the document was written, because a document with several rows, or a pallet step with nothing to write, is treated as a failure. If one row cannot be built, an incomplete document is left pending in the context. In the available-items list, quick filter changes do not cancel earlier loads: each superseded load still queries stock for every item. Saves should report errors only on real failures, bad rows should abort cleanly, and outdated loads should stop early.

The load of available advance invoice items waits 200 ms and only then copies `CancellationTokenSource.Token` into `_currentCancellationToken`. The comment claims this lets quick filter changes cancel each other before any query starts, but it does the opposite. A load that has already been superseded wakes up and picks up whatever token exists at that moment, probably the new, uncancelled one. It then runs `_loadAvailableAdvanceInvoiceItems` and the per-item `GetProductStockMovements` queries in full. Because the field is shared, a later call can also overwrite the token an earlier call is still reading.

I will take the token before the delay and keep it in a local, `loadCancellationToken`, used for the rest of the call. After the delay I check it and return if it is cancelled. I also pass it to `_loadAvailableAdvanceInvoiceItems` and check it again after each stock-movement query, so a superseded load stops between items. The stock query does not take a token, so the check after it is the cheapest place to stop. Passing a token into that query would mean changing its signature, which I am not doing here. I still need to confirm that whoever starts a new load cancels the previous source before replacing it. I also need to check whether an early return skips any reset of a busy flag that the method expects to run. The comment about the token being captured after the delay must change to match the new order.

On save, `_buildAdvanceInvoiceProductTransactionRowFromSalesOrderRow` can return null, and a null would go straight into `ProductTransactionRows`. When that happens I detach every row already attached to the transaction, then the transaction itself. I take a copy of the collection before the loop so it is not changed while I iterate over it. Then I show the existing save-error message and return false, so the context is not left holding a half-built document that a later save would write.

The `_response != 1` checks are wrong because `SaveChangesAsync` returns the number of entries written. A header plus its rows gives more than one, so any normal invoice counts as an error. The first save must write at least the header, so I accept any result above zero. The second save follows `PalletMovementHelper.Build`, which may legitimately produce nothing. Zero written entries there is fine, so only a negative result counts as failure.

Tests should cover the following. Saving an advance invoice with several rows succeeds. Saving when the pallet step writes nothing still succeeds. A row builder returning null leaves no tracked entities and reports an error. Two quick filter changes in a row lead to only the last load running its stock queries.